In the import command's slabtribute handling, the local that holds the matching remote slabtribute is named with a misspelling ("remoteSlabtroibite"). This makes the code harder to read and search. It should be spelled correctly, and behaviour must not change. This is part of a wider naming cleanup.

The block looks up the slab's slabtribute whose definition name equals remoteName. It takes the first match's Value, or null if none matches. If a match is found, its Value overrides the local initial value. The only problem is the variable name, which misspells "slabtribute". Searching for "Slabtribute" misses it, and readers stumble over it. I'm renaming it to remoteSlabtribute everywhere it appears in that block: the declaration, the null check and the assignment. The Where, Select and FirstOrDefault chain stays as it is.

The variable is local, so nothing outside this block refers to it. Other misspelled or vague names in the project are being fixed in the same cleanup. Because this is a pure rename, behaviour is unchanged. The null case still leaves value at its local initial value. A test should confirm two things: a matching remote slabtribute overrides the initial value, and no match leaves the value untouched. Both should pass before and after the rename.